Partially qualified references to Model.EF.RnDConnection in the session parameters of the Navigable constructors, such as NavigableRndvRtIpAu, can bind to the wrong namespace. This happens because a sibling Model namespace is imported. These references should always resolve to the RnD data model, so the build does not depend on which imports happen to be in scope.

The constructor of NavigableRndvRtIpAu takes its session as ISession(Of Model.EF.RnDConnection) and passes it straight to NavigableToAttributeBase. In VB, "Model" is looked up relative to the enclosing namespaces and imports. Some files import RnD.BusinessLayer.Interfaces.Model, whose DTO types are also referred to through a "Model." prefix, so the short name is ambiguous and can resolve to a different Model, or to none. I could change the imports or add an alias, but both are fragile per file. Writing Global.RnD.Model.EF.RnDConnection pins the type in one place and changes no behaviour.

The same spelling has to go everywhere the type appears in signatures, so that overrides and interface members stay identical: the sibling Navigable classes, Attributes, and ISessionFactory. Other bare "Model." uses in method bodies probably still need a look. No runtime test applies. The check is that the project compiles and that callers keep passing sessions unchanged.